Removing a step from the review-steps form leaves the remaining steps with broken numbering. After deleting step 1 of 3, the form still holds steps numbered 2 and 3, but validation and the next added step behave as if they were 1 and 2. Checks can then miss a step or look up a step that no longer exists, and the submitted data probably does not line up. Reviewer names are also not checked properly when a step has more than one reviewer. Removing any step should leave the steps numbered 1 to N, with their reviewers intact and fully validated.

When a step is removed, the code deletes the step's element and its entry in reviewersMap, lowers stepsCount by one, and pushes the new count onto steps. Nothing else is renumbered. Validation walks i from 1 to stepsCount and reads elements such as '#Name' + i and '#RolOrUserName' + i + '_' + j. After a middle or first step is deleted, one of those numbers no longer matches an element, and the highest-numbered step is never reached. Pushing stepsCount onto steps also adds a number that probably does not belong there. The reviewer check has its own fault. It loops j up to reviewersMap.get(i) as though that were a count, but addReviewerToStep stores an array of reviewer numbers. A one-element array coerces to its number, while [1, 2] coerces to NaN, so a step with two or more reviewers gets no reviewer checks at all.

One option is to make validation skip missing numbers. That still leaves stepsCount and the next new step's number out of line with the DOM, and validation reads steps as 1 to stepsCount. So I will keep the numbering contiguous. For every step after the removed one, I rewrite the step number inside the id, name, for and onclick attributes of #Step + i and of its descendants, lowering it by one. I also move its reviewersMap entry down one key. Then steps is mapped so that every value above the removed number drops by one, with nothing new pushed.

The rewrite uses a pattern that needs the number to follow a letter, '(' or '-' and not be followed by another digit. That way 'Name3' and 'removeStep(3)' change, but the reviewer suffix in 'RolOrUserName3_1' does not, because '_' is not in the class. The digit guard keeps step 1 from matching inside 12. I handle steps in rising order, so each one moves into a number that is already free. I still need to check every attribute format the step markup uses against this pattern, including any name that uses brackets.

For the reviewer check, I loop over the values in reviewersMap.get(i), with an empty array as the fallback when a step has no entry. A test should delete step 1 of 3 and confirm that steps 1 and 2 remain with their reviewers, that a new step gets 3, and that validation flags an empty name in either step. It should also cover a step with two reviewers where one is left empty.